Three bugs show up in the frog's level play. First, if the fly-eating handler fires again after the fly has already been eaten, an exception appears in the log. Second, when the frog lets go of its tongue while swinging on the seesaw, the frog moves to the broken-swing state, but the seesaw still acts as if the tongue is attached. Third, the seesaw's turn on a tongue hit is unreliable once its angle wraps past 360. Every hit should turn it the right way by a similar amount and then let it settle and stop.

When the swing breaks, frogcontroller0 sets the body state to 摆动断, but it never tells the seesaw held in nowhitqqb that the tongue has left. So qiaoqiaoban probably keeps its enter flag set and goes on reacting to a frog that is no longer attached. The fix belongs in that release path: set OnFixedRun, call nowhitqqb.OnLeave() and clear the reference. The eat-the-fly handler in startgame probably assumes it runs only once, so a second call after the fly is eaten reaches state that is already gone. I still need to check exactly what it touches.

The seesaw's turn is probably worked out on raw eulerAngles.z. Interpolating Euler angles takes the wrong path, or a tiny one, when the target crosses 0/360. endPoit does the same kind of euler Lerp on the frog, so I'll move that to a Quaternion.Slerp toward identity instead of adding wrap-around special cases. qingwa has related clean-ups: plain Lerp for the swing position, and the tongue origin read from transform.position, which TransformPoint(localPosition) counted twice.

The tests should pin down outcomes, not internals. In the fly test, make the second check pass by copying checkDistTime[1] into checkDistTime[0], call OnEatTheFly again, and assert that the log has no "Exception". In the seesaw test, touch the tongue after it latches, then expect 摆动断 with enter false. A new test drives OnTongueHit and OnLeave directly and measures each turn modulo 360. Three left hits must each land between 90 and 180 degrees, so the total reaches at least 270. A right hit must land between 180 and 270. After two seconds the component must be disabled.